Reaching a best score of 200 should unlock the "highest IQ" achievement, but today it needs 250. Also, loading a level from the pause menu leaves the game frozen. The main menu stacks Firebase handlers every time it reloads, and its music check stops while time is paused.

Today MenuControler subscribes OnTokenReceived and OnMessageReceived to the static FirebaseMessaging events and never unsubscribes. Each time the menu scene reloads, another pair of handlers is added, and destroyed instances stay referenced. I'll unsubscribe in OnDestroy, which mirrors the subscription. The score chain reports YOUR_ACHIEVEMENT_ID_HIGHEST_IQ only at getHighScore() >= 250, so a best of 200 earns nothing. I'm lowering the bound to 200. I still need to check that the earlier branches in the chain don't catch 200 first. The test data changes to match: 200 maps to the highest-IQ ID, and the empty-achievement row goes away.

The music-status check runs in FixedUpdate. FixedUpdate doesn't fire while Time.timeScale is 0, so the music check never reacts while time is paused. Moving the check to Update fixes that, because it doesn't depend on the time scale. Separately, PuseControler's MoveToLevel_3 through MoveToLevel_7 load a scene without restoring time, so I'll reset Time.timeScale to 1 in each one. The test should then assert timeScale is 1 after every navigation, not only for MainMenu.